The point-tangent-tangent arc command (PntTanTan) builds the arc at the right center and radius, but it spans the wrong side of the circle: the portion away from the picked point instead of the short arc between the two tangent points that passes through it. The arc should sweep through the picked point.

In CrvCmdUtils the arc gets StartAngle from AngleMath(cenpt, begpt) and EndAngle from AngleMath(cenpt, endpt). The comment says this is counterclockwise from begpt to endpt, and an Arc entity always sweeps counterclockwise from its start to its end angle. But the code before it orders the sides so the turn from begpt to endpt is clockwise. So the counterclockwise sweep from begpt goes the long way round and misses the picked point. I swap the two: start at endpt, end at begpt, and fix the comment to match. I keep the way the sides are ordered. Reversing that ordering would probably disturb other logic that depends on it, while swapping the angles is local to the arc.

In the test, the existing case picks 44010,5 with lines giving center 44025,25 and radius 25. I add checks that StartAngle is π and EndAngle is 1.5π. That is counterclockwise from the tangent point on the second line to the first, through the picked point at about 233°. Checking only center and radius is why this slipped through.